Several location-test buttons on the Excel ribbon carry the wrong LocationTask.TestIds tag. Some use names that do not match what their button definitions specify; others use bare numbers or the enum default. As a result, a button can open a different test from the one its label promises. Each button should pass the test its definition names, written as a named enum member.

In this group, _6983 passes TTest, and _6990 and _6996 pass ZTest. All three share Expression _6821. _6983 and _6990 share method _6986, while _6996 reaches a different method through _6999. The tag is the only thing that tells the _6986 buttons apart. The definitions behind these buttons name the Z test for the first one and Student's t for the next two, so the current tags probably select the wrong test or refer to TestIds members that no longer fit the enum (Z, StudentT, Wilcoxon, Sign). I will give _6983 the tag Z and give _6990 and _6996 StudentT. _6996 keeps the same id as _6990 and stays distinguished by its method. I am not reordering or renumbering the enum, because other features depend on those values.

The same mismatch appears elsewhere. Some buttons use raw casts such as (TestIds)3, or default(TestIds). Others use names like OneSampleParametric or GalleryIds.Parametric. ProportionsTask ids are also written as numbers. I will change all of these to explicit named members so that no tag depends on numeric order. The comment above _6996 still says ZTest and needs a look. A test should check, for each button Id, that the tag equals the Value in its definition. It should also check that _6990 and _6996 remain distinct through their method expressions.